Several methods in the project panel that handles recent projects, open, save, save-as and export use locals with generic names such as text, text2, text3, s, s2, num, component2 and transform. The save, save-as and new-from-template paths are long and nearly identical, so it is hard to tell which string is the project file path, the picture folder, the project name or the encrypted payload. Some locals also hide Unity's own transform and gameObject properties. The locals should have names that say what they hold, with behaviour left exactly as it is.

This panel class builds its left menu buttons, fills the recent-projects list, opens a project file through OpenJsonData, and writes project files in three places: the plain save, the save-as path that calls GetSaveFileName, and a second dialog path that calls SaveDataToProject. Each writer recreates a picture folder next to the file, copies the referenced captures from Constant.CATCHPATH_CAPTURE into it, encrypts the content and writes it as a single line. The logic works, but the locals are named text, text2, text3, s and num, and the same name can mean a different thing in different methods. In the save-as path, text is the project name and text2 the file path. In the other dialog path, text2 is the picture folder. That makes the three copies very hard to compare.

The cause is naming alone, so the fix is a rename: projectName, projectFilePath and pictureDir for the path pieces, encrypted for the AES output, encryptedJson and json in OpenJsonData, and sceneId where num holds list[0].sceneId. In the list item callbacks I want image for the thumbnail Image, contentButton for the Btn_Content transform, and inputFieldGo and inputField for the rename field. I also want sceneEvent for the UISceneEvent, and leftMenu for the "leftMune" transform in the setup code. I am not touching the hierarchy strings themselves, even the misspelled "leftMune", because they have to match the scene objects.

The three writers are near copies, and that suggests pulling them into one shared helper. I am not doing that here. Each writer differs slightly: one deletes and rebuilds the folder beside an existing path, one updates the project record before writing, and one calls SaveDataToProject and writes GetData(true). Merging them would change call order and is a separate decision. Clear names first make that later comparison honest.

The edge cases are about shadowing. A local named transform inside a MonoBehaviour hides the component's own transform property. That is why the code has to write base.transform everywhere, and a reader can easily mix the two up. The lambda's local gameObject has the same problem with Component.gameObject. The new names remove both traps. I also have to check that none of the new names match an existing field on the class, because a local would hide that field without any error. I will leave the DoubleClikeButton local named component in the scene-event branch as it is. The branch only uses the UISceneEvent, and removing or changing that other line is outside a pure rename.

The same cleanup goes into the other scripts that are part of this pass. The options panel's Awake gets an options transform. The right-click panel's position helpers take clickPos. The file-open helper's first parameter becomes filterName, and I will check its callers to confirm they pass it by position, not by name. The outfit check gets outfitCode, and the SQLite helper gets maxSceneId, fields and values, and maxWeight. Comments that mention the old parameter name, such as the filter comment, need to follow the new name.

No behaviour should move, so a test should show that nothing changed. Saving, save-as and saving from the new dialog path should each produce a .td file holding one encrypted line, plus a rebuilt picture folder with the same captures as before. Opening that file through OpenJsonData should restore the same project and first scene id. The existing-file check should still return early when a .td file with that name already exists. Double-clicking a recent item's title should still show the input field prefilled with the project name.